The application-wide entry point keeps its own editor, made lazily on first use, apart from the editor that the editor utility initializes. Code that selects through one and reads through the other sees two different editors. This breaks the properties panels and their tests, which set the selection through the app's editor data. The entry point also lacks shared state that the 2-D editing pieces need. It cannot tell whether the pointer is over the editing view, whether a dialog asks that the 2-D editor be left alone, whether the 3-D runtime editor is open, or whether the selection may change. It also has no named prefab for the number box of a float row in the property sheet.

Right now `VisionApp.Editor` returns a private field that it fills with a new `VisionEditor` the first time it is read. Meanwhile `VisionEditorUtility` probably builds and holds its own editor through `Initialize`. The properties-panel tests call `VisionEditorUtility.Initialize()` and then fill `VisionApp.Editor.Data.SelectedItems`. So the panels, which likely read from the utility, would look at a different selection. I could keep the lazy field and push it into the utility, but two owners of one object invites the same split again. The simplest fix is to make `Editor` a pass-through to `VisionEditorUtility.Editor` and drop the field entirely. The "2d" and "3d" roots still have to exist when the editor is made, and the doc comment should say so.

The new selection and rubber-band code asks the app for several facts, so they belong on the app. The first is whether the pointer is over the editing view. I read the mouse from `UserInputUtility.MousePositionv2` and accept x from 0 up to but not including the screen width less 260. Y must be strictly above 30 and strictly below the height less 130. These bounds are exact, and a test at the edges should hold them. Dialogs need a way to block 2-D editing without the editor knowing about them. So I keep a list of lockers and report blocked when any of them returns true. Registration is add-only, so a locker from a destroyed window stays in the list. Each locker has to cope with that itself, for example by checking whether its own object is still alive.

For the runtime editor I check that the panel instance exists before reading `isOn`, so the check holds before the panel is built. "Cancelable" means no tool is mid-drag, read from `VisionEditorUtility.Tools.Handling`. A drag in progress must not have its selection swapped out. The app also needs a settable application state and a selector object that turns the mouse into a selection, created once with the class.

The property sheet's float row wants a number box by name. I add a name-to-parameter dictionary with a "_float_drawer" entry. Its factory makes a GameObject of that name carrying a `NumberBox`, so it builds a fresh widget rather than sharing one. Tests should pin down that `VisionApp.Editor` is the same object as `VisionEditorUtility.Editor`, so a selection made through one shows up in the panels. They should also check the mouse-area bounds and that a single locker returning true blocks the 2-D editor.